Summations written in the app's MathML, with ∑ and k=1 under it, don't evaluate correctly. The solver text gives the bound variable as "+k", so the term never receives each value of k. Sums like ∑2k for k from 1 to 5 should give 30, and ∑k² should give 55.

The summation parser splits its input into parts and takes the bound from parts[1] by splitting on '='. Var is currently set to bound[0] verbatim. The app's MathML turns into solver text where the variable carries a leading sign, "+k". Var therefore becomes "+k", and substituting into the body looks for that string. The body only contains k, so each value of k is probably never put into the term. The fix is to strip leading '+' from the variable name with TrimStart('+'). That matches the existing sign convention and is simpler than changing how the MathML is turned into text, which other expressions likely depend on. A '-' sign is a different matter, so I leave it alone. The lower bound and upper bound parsing stay as they are.

The test should use the app's real MathML: munderover with the invisible function application and an mrow term. It should pin down that 2k over 1..5 gives "+30" via Evaluate and k² gives "+55" via Evaluate Using Summation Formulas. Together these cover a linear term and a power term.